When a product is added and no main-warehouse record exists for its catalogue symbol, the new record gets the id `Tw_id + 1`. That guess can collide with an article id already taken by another product. Main-warehouse records need their own unique article id.

Right now, when no ARTYKUL8 row matches Tw_symbol in _MagazynGlownyId, the code builds one with ID_ARTYKULU and ID_ARTYKULU_PROD both set to this.Tw_id + 1. That assumes the next identity value is free. It isn't guaranteed, since other inserts, or an earlier run, may already have used Tw_id + 1. The result is a duplicate key or a main-warehouse row tied to the wrong article. The code already has a way to allocate article identities, sys.IdentityTw(conn, trans). Calling it on the same connection and transaction gives a real, unused id, and it rolls back together with the rest of the insert.

I fetch the id once and reuse it for both fields, so the row still points to itself as its production article, the same as before. I probably need to check whether anything later assumes the main-warehouse id equals Tw_id + 1 and fix that too. A test should insert a product when Tw_id + 1 is already occupied and check that a distinct id is assigned with no key conflict.